The match-flow test reaches every defeat by surrendering, so a loss where the player's king actually dies in play is never covered. One of the losses should come from the opponent's sends overrunning the king. The point is to confirm that the defeat screen, the result text, the continue button and the recorded result behave the same for this kind of loss.

The loop over the won flags (two wins, then three losses) calls StartMatch and then either OpponentKingFalls or Surrender. Every loss therefore comes from clicking SettingsButton and surrendering, and the king-death path on our own side goes untested. I want one loss to be a real one. I set MatchSession.OpponentSends[11] to 30, which the comment I'll write describes as thirty Giants in the first wave. Then MatchSession.Run waits up to 200f until GameOverScreen exists, and I assert that Session.King.Hitpoint is below zero, so the defeat comes from damage and not from a timeout.

I pick the loss iteration with ratings.Count == 2, which is probably the first loss once the two wins have each added a rating. I still need to check when ratings grows. The other losses keep surrendering, so both paths stay covered. The shared assertions need no changes: "Defeat" text, a non-interactable ContinueBtn, and "Dead" in the recorded data.